The adventure settings window covers name, author, version, language, description, start location, front screen, intro, score and rooms display, sound, volume, command matching, narrator voice and save compatibility. It gives no way to manage the adventure's voice profiles. A designer who sets a narrator voice ID, or gives NPCs voices, cannot see, create, change or delete the profiles those IDs point to from inside the designer. The settings window should list the voice profiles and let the designer add, edit and remove them. Like every other field in the window, these changes should apply only when OK is pressed.

The settings window reads each field out of the Adventure in its constructor and writes them all back in the OK handler. Cancel leaves the adventure untouched, and the caller marks it changed only after OK. The adventure has a VoiceProfiles dictionary keyed by string, but the window never touches it. To stay consistent, voice editing needs the same write-on-OK behaviour.

So I keep a private working dictionary, copied from adventure.VoiceProfiles in the constructor, and show its keys in a list (LstVoices). I sort the keys case-insensitively so the order stays stable. Add, Edit and Remove handlers act only on this copy. In the OK handler I assign the copy back to _adventure.VoiceProfiles, next to the other fields. Editing the adventure's own dictionary directly would be simpler, but Cancel would then fail to undo the voice changes. The copy is shallow, so the profile objects are shared. Whether VoiceProfileEditorDialog changes the profile it is given in place, or returns a new one through Profile, needs a look. If it changes it in place, a cancelled edit could still leak through, and I should pass it a copy.

The key rule matters. NPCs and the narrator refer to a profile by its key. A new profile is stored under the name entered in the dialog. An edited profile keeps its existing key, even if its Name is changed, so those references stay valid. Some edge cases stay open. Adding a profile whose name equals an existing key silently replaces that profile. An empty name gives an empty key unless the dialog rejects it. Edit and Remove do nothing when no item is selected. Removing a profile that is still referenced does not update NPCs or NarratorVoiceId; that is left to verification.

The XAML needs LstVoices and Add, Edit and Remove buttons wired to these handlers. I also extend the class summary to mention voice profiles. For tests, I want to check three things. Cancel leaves VoiceProfiles unchanged. OK after an add stores the profile under its name. Renaming an edited profile keeps its original key.